Two query endpoints in this controller name their final filtered result `f`. That tells a reader nothing about what the filter keeps. Give these results names that say what they hold: places that have range plans, and plans that have a notice release. Behaviour stays the same.

In the first method, the LINQ query over queryData keeps only the rows whose PlanRangePlaceID appears among rangePlans' PlanRangePlaceID values. In the second, it keeps only the rows whose PlanID is among plans' EVALUATION_PLAN_ID. Both results go into a local called `f`, which is passed straight to ResponseMessage. The comments above each query already explain the filter, but the single-letter name doesn't carry that meaning to the return line. I'll rename them placesWithPlans and releasedPlans, matching what the comments say. The same cleanup is going on in sibling controllers, where names like RunAnalysislst and Task are being replaced.

This is a rename only. The query bodies, the AsQueryable calls and the ResponseMessage calls stay exactly as they are. The variable is local to each method, so nothing else references it. I don't expect any test to change. A build plus the existing endpoint checks should confirm that the output is identical.